The Norwegian register lookup can fetch register data by number, but it cannot update a client record from the register, which the Danish lookup now can. Users need a Norwegian lookup that fills a client's company details from the register, the same way.

Today the Norwegian service query only overrides GetDataBySsn, which calls the register over a BasicHttpsBinding. It has no constructor that takes dependencies, so it has no configurator. That means it cannot build the Norwegian person query that compares register data against a Person. I will take an ISetupConfigurator in the constructor. Do(Person, context) will then hand the work to NO_PersonSsnQuery, mirroring the Danish class. I won't copy the compare-and-apply logic into the service. PersonSsnQueryBase already flags only real differences, ignores empty register values and saves nothing. The string it returns is dropped here, as in the Danish version.

I will also add IsValidSsnForQuery(Person), which checks client.Ssn. Do itself does not validate, so callers should check first. How a null Ssn is handled still needs a look. The new constructor means the container registration and any direct construction must supply the configurator. INO_AkRegSsnQuery probably needs the new members. A test should pin that a differing company name is written into the person without a save, and that the Person overload agrees with the string one.